PoolHandler's spawn helpers keep locals that are used only once. In ShowBulletHit and ShowBulletExplosion the locals are never read at all, which produces unused-variable warnings. The code should be tidied so these methods read directly, with no change in behaviour.

Each of the four helpers calls ObjectPool.Spawn with a prefab and a position. spawnShell and spawnFireEffect store the returned component in a local named bs and make one call on it: playAnim, or fire with angle and matId. ShowBulletHit and ShowBulletExplosion assign the result to bullet and bulletEx and never use them. None of these locals does any work. I plan to chain the call directly onto Spawn's return value, and in the last two methods simply call Spawn for its side effect. Suppressing the warnings was the other option, but removing the dead names is cleaner.

Behaviour does not change. The same methods run in the same order, and a null return from Spawn would still throw at the same call, because there was no null check before either. This matches the same inlining being done in other scripts. A test only needs to confirm that each helper still spawns its prefab at pos, and that playAnim and fire are still called with the same arguments.